Several test classes each carry their own copy of the same two helpers. One looks up an adventure element's logic by ID. The other captures what the game writes to the console while an action runs. The copies have drifted. Some are called Output, Run or Printed, and the element lookup appears as both Element and Logic. Some copies pass the captured text on to the console and others swallow it, so a failing test can hide the log that explains the failure. The test classes should share one lookup and one capture helper that returns the text and still shows it on the console.

In this test class, `Output` swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what it captured. It never writes that text back, so anything the game prints while the subgoal notifier, god's help or the key shortcuts are exercised disappears from the test log. The class also defines a private static `Element(id)` that calls `Adventure.current.logic.GetElementByID`. Other test classes repeat the same pattern. `MenuPlay` has a protected `Printed` that does echo. `LauncherTests` has `Run`, which is identical to `Printed`. `ScriptEngineTests` captures inline without echoing. `InGameUiTestsA` and `LogicTests` define the lookup under the name `Logic`.

The problem is duplication in classes that all derive from `Play`. Each copy was written locally, and the echo behaviour depends on which copy a test happens to use. When a test that uses a non-echoing copy fails, the game's own `[audio]`, `[text]` and log lines cannot be seen, and those are exactly the lines that explain the failure.

I'll put both helpers on `Play` as public statics. `Element` keeps the signature already used here. `Printed` gets the echoing body from `MenuPlay`, because echoing is the behaviour worth keeping everywhere. The echo sits in the `finally`, so the captured text reaches the real console even when the action throws. I'm choosing the `Printed` name over `Output` or `Run` because it already exists and says what is returned. Inside `Play`, the element type is written fully qualified as `PelveTec.AdventureEngine.AdventureElementLogic`, since I shouldn't assume that file imports the namespace. I also need to confirm `Play` has the `System.IO` import for `TextWriter` and `StringWriter`.

The local definitions have to go, not merely sit beside the shared ones. A static `Element` or `Printed` in a subclass would hide the base member and keep the old behaviour. So I'm deleting `Element` and `Output` here, the `Printed` in `MenuPlay`, `Run` in `LauncherTests`, and the `Element` and inline capture in `ScriptEngineTests`. In `InGameUiTestsA` and `LogicTests`, every `Logic(...)` call becomes `Element(...)`, including inside `LogicTests.Variable` and `AddCondition`. Other files may also carry private copies, and those still need a search. Helpers that differ between classes, such as `ViewState` or `ClickOn`, stay local.

One behavioural edge matters here. Captures can nest, because `Printed` restores whatever writer was current. An inner capture therefore echoes into the outer capture's writer, not straight to the terminal, and the outer capture still sees everything. Echoing does not affect the return value, so `DoesNotContain` checks like the one after `Click(500, 400)` behave as before. The only visible difference is more output in the test log.

Nothing new needs a dedicated test, because the existing assertions already cover it. The subgoal notifier test checks that `[audio] subgoal_01` appears, then that it does not appear after the goal is turned off, then that it appears again when turned on. God's help checks alternating `[audio] wrong` and `[audio] MI`. The script engine test checks the `[XMLScript] can't find the object of '{NOBODY}.IsState(X)'` message and `NoSuchMethod`. The launcher tests check their captured output. If all of these still pass with the shared helpers, the consolidation is sound. I'll also check that the captured lines now show up in the runner's console output.